When saving offline cards fails, the maintenance grid is reloaded from the query area anyway. The rows that were just submitted, and the reasons they were rejected, disappear. Users cannot see which cards failed or why. After a failed save, the grid should show the submitted rows with their error messages visible.

Right now the save handler calls inWarehouseClient.SaveOfflineCard with lsOfflineCard by ref and then always calls Do_Retrieve, whatever bSaveFlag comes back as. Because lsOfflineCard is passed by ref, the service can probably hand back rows with VErrMsg filled in for the ones it rejected. The unconditional reload throws that away and replaces the grid with whatever the query area selects. I will move Do_Retrieve inside the bSaveFlag branch, so a successful save still reloads, clears the per-vehicle fields and shows message 11226.

On failure, I will bind lsOfflineCard back to dgvMaintain through SetDataSource with the same layout key, UI_ALDEREL_WHM_032. Then I will make the VErrMsg column visible and set its DisplayIndex so it sits near the end. I will not show a message box, because the per-row errors say more than a single message would. A test should check two things. A false bSaveFlag leaves the submitted rows in the grid with VErrMsg showing and does not clear the inputs. A true bSaveFlag still reloads and clears. I still need to check that the layout defines a VErrMsg column, otherwise the indexer will fail.